The TELVEREL taxpayer sync does not hand its objects over correctly. The estates added to a subject, the subject added to the outgoing list, the list sent to AktualizujSubjekty, and the subject passed on for journaling are plain object references. They need to reach late-bound calls and the Clipper-style journal routine as proper usual values. After the fix, each subject should reach the service with its estates. The TELVEREL journal should record the subject's idSubjektERP and its flats, in both blocked and normal mode.

Today the loop builds each subject, sends it `Pridaj_nehnutelnostByt` with every estate row, adds it to `subjectList`, and calls `AktualizujSubjekty` on the telverel object with the company code and the list. It then calls `Telverel_Subjekty_MIM` with the subject. These locals are probably typed as plain object. `result`, for example, comes from `__Usual.ToObject`. But `RT.Send` and `Telverel_Subjekty_MIM` take their arguments as `__Usual` values, and the journal routine is `params __Usual[]`. As far as I can tell, C# offers no implicit user conversion from object to `__Usual`, so these call sites do not bind as intended. Within `Telverel_Subjekty_MIM`, argument 0 must be a usual, so that `RT.IVarGet(oSubjekt, "idSubjektERP")` and the `Pocet_SubjektByt`/`Vrat_SubjektByt` sends work.

The simplest fix is to wrap each object explicitly with `new __Usual(...)` at the call site. I prefer that to retyping the locals as `__Usual`, which would ripple through every `RT.IVarGet` and `__Usual.ToObject` use in the method. Wrapping keeps the late binding obvious where it happens. It applies to the estate send, the list `Add`, the list argument to `AktualizujSubjekty`, and both journal calls, the blocked-mode one with 0 and the one passing `ErrorCode`. Arguments that are already usuals, such as `row[1]`, `companyCode` and the `ErrorCode` read, stay as they are.

The same pattern probably applies in the container sync (`Pridaj_SubjektByt`, `Add`, `AktualizujOdpadoveNadoby`, `Telverel_Nadoby_MIM`) and in the `preloz_identitydata` call. A test should confirm three things: the service receives a list holding only the current subject with its estates attached; the journal row carries the correct idSubjektERP and "Error" state on a non-zero code; and flat rows appear unless `withoutEstates` is set.